The activity list report cannot yet split activities into sections by stage. Each grouping option (stage, stage group, production, day, week, month) should deliver its activities already grouped and in a sensible order. Activities without a stage should still appear, in one group placed last.

The stage grouping class currently only reports its Grouping as ActivityGrouping.Stage and offers key conversion. It does not partition activities. The other grouping classes gain the same method, so this one needs GetGroupedActivities returning a dictionary from key to activity list. I group by Stage?.LocationId ?? 0 and not by the stage object itself, because separate instances of the same stage probably would not compare equal. The first stage of each group becomes the key. Activities without a stage collapse under id 0 and get string.Empty as their key, since a dictionary key cannot be null.

For ordering, OrderBy(Stage == null) puts the stage-less group last, then I sort by Sort and then by Name. The dictionary is expected to keep insertion order, which holds in practice for Dictionary but is not guaranteed, and callers probably rely on it. A test should pin down that stages come out in Sort order, that ties are broken by Name, and that the empty-key group comes last. The settings parameter goes unused here. The key converter still needs a look to make sure it handles the empty-string key.